The first-person tool pose and projection code is hard to read and easy to misread. The hand pose scales each tool axis by a bare 0.68 that has to stay in step with the tool's model scale used elsewhere. The viewport sample points in `Projection` have names that contradict where they sit on screen. I want the scale to come from one shared source and the names to match the points, with no visible change in the game.

`Pose` currently builds a `HandPose` by multiplying `pose.XAxis`, `YAxis` and `ZAxis` by the literal 0.68f and passes `pose.Origin` through unscaled. That number is a model scale for the tool. If another place that renders the tool uses its own copy, the two can drift apart without anyone noticing. So I take the factor from a single scale value on `ToolMotion`, next to the `ToolMotion.Pose` call that produces the pose. That value must equal 0.68 so the held tool stays the same size. I also need to check any other place that still hardcodes this factor.

In `Projection`, `bottomLeft` and `bottomRight` sample viewport y = 0.5, so they are really the left and right edges at mid height. `topMiddle` samples y = 0, which in Unity's viewport convention is the bottom, and `bottomMiddle` samples y = 1, the top. I rename them to `left`, `right`, `bottom` and `top`. `Width` and `Height` are plain distances between the pairs, and `Height` still takes the bottom point first and the top point second, so it gives the same value. The center calculation and the `CenterX`, `CenterY` and `Aspect` fields stay exactly as they are.

This is a pure cleanup, like the other renames going in alongside it. A test should check that `Projection` returns the same width, height and center for a given camera as before. It should also check that the posed tool axes still come out scaled by 0.68, which means checking that the shared scale value really equals the old literal.